Cloning a user illuminant document does not yield an independent copy. Editing a spectrum value on the clone also changes the original's point data. Editing a copy should leave the source document untouched, so a clone needs its own data points.

Right now UserIlluminantDocumentData.DeepClone just returns MemberwiseClone(). That copies the object shell, but the clone's DataList is the same list instance as the original's, and the UserIlluminantData points in it are shared too. The comment on the method even admits it is shallow. Setting Spectrum on the clone's first point therefore writes straight into the original. Copying only the list would not fix this, because the point objects would still be shared. I keep MemberwiseClone for the scalar fields and then give the clone a fresh DataList whose entries are new UserIlluminantData built from Wavelength and Spectrum.

If DataList is null it should stay null, so I use a null-conditional. If UserIlluminantData gets more properties later, this copy would silently drop them, so that class is probably worth a look. I'll update the comment to match. The test in CMSA.Tests builds a one-point document, changes Spectrum on the clone, and asserts that the original still reads 1.0.